The SDK's HTTP request helpers never close their writer, reader or response. That can leave connections open, especially when a call fails with a WebException. Afternoon request times are also written on a 12-hour clock, so the time and tcode sent can mislead the server. Connections should always be released, and reqtime should use the 24-hour clock.

Right now the request method returns the deserialized Response<T_Out> from inside a try. Its catch rethrows, and its finally is empty, so nothing closes writer, reader or response. The connection stays held until garbage collection runs. When the server answers with an error status, a WebException carries its own response, and nobody closes that one either. I'll fill the finally to close each of the three objects if it isn't null. I'll also add a WebException catch ahead of the general one, so it closes e.Response before rethrowing. That keeps the existing rethrow behaviour. The sibling helpers in the other file have the same pattern, so they get the same fix.

The request builder formats the time with "hhmmss", so 15:00 comes out as 03. I'll switch it to "HHmmss". The date, the time and the hash all come from the same DateTime read. A test should check that reqtime begins with DateTime.Now.ToString("HH").